In 501, when a throw's score is rolled back, the player ends up with more points than before the throw. A player on 20 who hits 25 gets 45 instead of staying on 20. Also, the computer-won screen is covered by the player-won image.

In DestroyARDart's "501" cases for both players, GameManager.plyr1 and GameManager.plyr2 are set to the saved PlayerPrefs "gameScore" plus int_col, and then "gameScore" is cleared. This path probably handles a bust. The intent is to put the score back to where it stood before the throw, and the saved value already holds exactly that. Adding int_col credits the rejected throw on top, so the score grows instead of being undone. The fix is to assign only the saved value, in both player branches. Patching just one side would leave the two players following different rules.

In GameManager, the playerWon label is drawn unconditionally after the name check. Because it sits in the same rect as computerWon and is drawn after it, it always hides computerWon. That draw has to go so the name check alone decides which image shows. How playerWon gets drawn on a real player win in that branch still needs a look.

A test should pin down that a player on 20 who hits 25 stays on 20, for each player.